The bonus-creation code and a few other spots carry redundant casts and throwaway temporaries that add noise and trigger analyzer warnings. I want these tidied up so the code reads cleanly, with no change at all to game behaviour.

Right now `CreateBonus` passes the template from `CInterfaceManager.instance.GetBonusTemplate(...)` to `GameObject.Instantiate` and explicitly casts the result to `BonusObject`. If `GetBonusTemplate` is typed as `BonusObject`, or a subclass of it, the compiler resolves the generic `Instantiate<T>` overload. That overload already returns the template's own type, so the cast does nothing. I am dropping it rather than swapping it for an `as` cast, which would quietly hide a null. This only compiles if that return type is what I expect, so I need to check `GetBonusTemplate`'s signature. If it returns a plain `Object` or `GameObject`, the cast is still needed.

The rest of the method stays the same. It parents the new object to the interface manager's transform, sets `owner`, and sets `lifeMax` to 6.25. The same kind of tidy-up goes into the other files: I remove redundant float casts and collapse single-use temporaries into direct expressions or returns. None of this should change what the game does. A check that creating a bonus for both the local and the remote disease still yields a `BonusObject` with the right owner and lifetime pins that down.